The math helpers can measure angles between vectors and damp single floats, but two common jobs still need hand-written code. There is no way to get the angle between two rotations, or how far a rotation turns around a given axis. There is also no way to smoothly damp a 2D or 3D vector towards a target. Camera and animation code needs all of these. I'd like Angle to accept two quaternions (degrees, 0 to 180) and a quaternion plus an axis (signed degrees). I'd also like SmoothDamp to accept vec2 and vec3, behaving like the existing float version on each component.

The class already has Angle overloads for vectors. The double one clamps a normalized dot product into [-1, 1] before Acos and converts with RAD2DEG. Judging by the call I plan to make, there is probably also a signed three-argument Angle(vec3, vec3, axis). SmoothDamp exists for floats, and there is an overload that forwards smooth_time and ifps. Nothing handles quaternions or vectors directly, so callers decompose things themselves and each does it slightly differently.

For two unit quaternions, the dot product is the cosine of half the relative rotation, so the angle is 2·acos(dot). q and -q describe the same orientation, and the raw dot would report nearly 360° for them. I take the absolute value, which matches how Slerp treats the double cover. Rounding can push |dot| slightly past 1, so I cap it with Math.Min before Acos to avoid NaN. Only the upper bound needs clamping, because the absolute value already removes the negative side. The result therefore stays in [0, 180].

For the angle around an axis, I could extract the twist component of the quaternion and take its angle. A simpler route reuses existing pieces. I pick a vector perpendicular to the axis with OrthoBasis, rotate it by q, and hand both to the signed axis Angle. That gives a signed result in [-180, 180] with no new quaternion algebra. I still need to confirm two things. First, whether OrthoBasis copes with a non-normalized axis. Second, whether the signed vector Angle projects onto the plane perpendicular to the axis. If q also swings the vector off that plane, the answer depends on that projection.

For the vector SmoothDamp, the alternative is damping along the offset direction by its length. I prefer running the float overload on each component. It is shorter, and each axis inherits the float overload's handling near the target, which I understand stops it from running past the goal. The path in space can differ slightly from magnitude-based damping, but each axis converges on its own schedule. Velocity components go into locals and are written back into current_velocity afterwards. The vec3 version mirrors the vec2 one. Whether double-precision or other vector types should get the same overloads is worth checking separately.

Tests should cover these cases:
- Identical quaternions give 0, and q versus -q also gives 0.
- A 90° rotation about an axis measures 90 against identity.
- Inputs whose dot rounds just above 1 return 0 rather than NaN.
- The axis overload returns +θ and -θ for opposite rotations.
- Vector SmoothDamp matches calling the float version per component, updates the velocity by reference, and ends at the target after enough steps.